The two generic `IRetrievableWithOut` interfaces declare their retriever-out type parameter as covariant, but that variance does not hold up against how the parameter is used in the interfaces they extend. This probably keeps the project from compiling. The interfaces should declare only variance that is valid, so the code builds.

Both overloads of `IRetrievableWithOut` mark `TRetrieverOut` as `out`. They then pass it as a type argument to `IPagingOfWithOutEndMultiple<TRetrieverOut, T, TRetrieverResult>`, and through that to `ITerminableWithOut` or `ITerminableWhereIn`. It is also passed to those bases directly. A covariant parameter may only appear in positions that are themselves covariant. If any of those base type parameters is invariant or contravariant, the compiler rejects the declaration with a variance-safety error. That is probably what happens here. The fix is to make `TRetrieverOut` invariant in both overloads. `TRetrieverIn` stays `in`, and `T`, `TRetrieverResult` and `TResult` are unchanged.

The other option is to make the base interfaces covariant in that position. I avoid it because those bases likely take the type as input somewhere, and changing them has a wider reach. Dropping covariance means callers can no longer implicitly convert an interface built on a derived out-type to one built on a base out-type. Any code that relies on such a conversion needs a look. The test is simply that the solution compiles and existing usages still build.